When another process or instance posts the "show normal" message (2035) to the running caller form, nothing intercepts it, so the existing window is not brought back. The running application should catch that message and handle it, leaving unrelated messages alone. The form's owner must stay alive for as long as this handling is active.

Today Main builds the form and calls Application.Run(frm) directly. No message filter is installed, so nothing at the application level looks at message 2035. A filter registered with Application.AddMessageFilter sees posted messages on the UI thread before dispatch. That makes it a better fit than overriding WndProc on TfrmDoCaller, which only sees messages sent to that one window. The filter needs the TLSOwner and the form, so it takes a reference on the owner when constructed and releases it when disposed. I wrap it in a using block around Application.Run and remove the filter afterwards. That way the reference is dropped before Module1.ico(pLSOwner) runs, even if Run throws.

The edge cases are the message range and the reference count. PreFilterMessage must return true only for 2035. Anything else, such as 2036, must return false so it is dispatched normally. The test should create an owner and a form, and call LSInitializeComponent so frm.Handle is valid. It should check that iRefCount goes to 2 after constructing the filter, that 2035 is consumed and 2036 is not, and that Dispose brings the count back to 1. The test file also needs System.Windows.Forms for Message.